Two test classes each contain their own copy of a reflection trick. It clears Mono's stale cached default printer once the system has no printers left. The duplicated snippet is fragile and easy to let drift. I want a single shared place for this workaround so that every test that needs it behaves the same way.

Right now a Forms test fixture's cleanup removes its printers with lpadmin and then clears the default_printer static field on System.Drawing.Printing.PrintingServicesUnix by reflection. Mono holds on to the last default printer after the system has none, so later tests in the same process would still see one. A second test does the same reflection inline, guarded by PrinterSettings.InstalledPrinters.Count being zero, before it builds a ProfileSettingsForm. Both copies use null-conditional access, so a runtime without that type or field simply skips the step. I'm keeping that behaviour.

I'll pull the snippet into an internal static helper on ActionControlsTests, which the Forms tests can already reach, and have both callers use it. The second caller keeps its zero-printer guard. The first file then has no remaining use of System.Drawing.Printing and can drop that using. No behaviour changes, so the existing tests are the check.